Several local names in the MapVotePlus client-fix patches are vague or misleading, so readers have to work out what each value is. The value read from the current-votes field is called "box". The popup read from the vote popup field is "builtOn". The page read from the current-menu-page object is "holder". The host's vote table in the sync handler is just "vote". Two patch targets also spell out the full System.Reflection.MethodBase type. I want these names to say what each value is and the type spelling to be consistent. Nothing the mod does at runtime should change.

Right now VoteState.Votes reads Plugin.CurrentVotesField into a local called box and pulls the Dictionary<int, string> out of it through VotesValuesField. In ClientMapSyncPatch, the popup fetched from VotePopupField is named builtOn and compared with VoteState.BuiltPopup to decide whether to log the rebuild count. In CreateVotePopupPatch, the MenuPage taken from CurrentMenuPageObjectField is named holder and compared with popup.menuPage. The host-sync prefix in the other file casts CustomData to a local named vote. None of these names describes what the value is. "builtOn" is the worst: it reads like the thing the popup was built from, when it is really the popup that already exists before OpenVote runs.

I'm renaming them to currentVotes, existing, currentPage and hostVotes, matching what each field holds. This makes the behaviour-carrying comparison line up with the wording of the surrounding comments. For example, "the popup, not the lobby page, holds the current page" now reads cleanly against currentPage != popup.menuPage. I'm keeping this to renames, with no restructuring or helper extraction, so it can be reviewed as obviously behaviour-neutral.

For the two TargetMethod declarations, in CreateVotePopupPatch and VoteEndPatch, I'm shortening System.Reflection.MethodBase to MethodBase. That only compiles if the file already has a using for System.Reflection, or if I add one. I need to check the top of the file, and also make sure no other imported namespace exposes a conflicting MethodBase that would make the name ambiguous. Harmony resolves TargetMethod by name and return type, and the type itself does not change, so patch discovery should behave the same. Every use of each renamed local has to move with it: builtOn is used twice in the builtFrom expression, and vote is used in both the copy loop and the log message.

No test can observe a difference, so the check is that the project builds cleanly. Beyond that, a quick in-game run should confirm three things: the Harmony patches for CreateVotePopup and the voting-done method still apply, client vote sync still copies the host's table and logs the same message, and the rebuild log still fires only when the existing popup matches VoteState.BuiltPopup.